When a session record goes out in a sync update, its Provider attribute is missing if the provider has no ExternalID of its own. This happens even when the provider has just been linked to an existing external provider. Exported sessions should always name their provider, so the receiving side can attribute them.

In OutputToXML, each writable property is written as an attribute. A ProviderSync value is written as its own ExternalID, and only when that is non-null. A local provider that was just linked to an external provider has no ExternalID yet. The link lives on its SyncLink, whose ExternalItem carries the external ID. So the attribute is skipped entirely, and the second update sends a Session with no Provider. My fix is a fallback: use the provider's own ExternalID first, then the linked external item's ExternalID, and write nothing only if both are null.

I am keeping this local to the serializer rather than copying the ID onto the provider at link time. That would change provider state elsewhere, and I would have to check that nothing depends on ExternalID staying null until a later save. The SyncLink can be null, so I guard it. ExternalItem is probably non-null whenever a link exists, but I should confirm that. The doc comment needs to mention the linked case. The existing session test should also assert that the sent Session carries Provider "1", not just that it is sent once.